In the monthly sales summary PDF, the VAT breakdown columns of the sales register carry the wrong labels. The 5% and 23% figures stand under each other's headers: the column titled for 23% holds the 5% net and VAT sums, and the reverse. The 8% column is correct. Anyone reading the register, an accountant especially, gets misled about how much was sold at each rate. Each rate's net and VAT sums, per invoice and in the totals, should appear under that rate's own header. A test should guard column placement, not just the presence of the numbers.

The main table of the sales summary has two header rows. The first carries each rate's "net value" title and the second its "VAT value" title. Under them come two rows per invoice, net values in the first row of the pair and VAT in the second, and then two totals rows. The rate headers are emitted in the order 23%, 8%, 5%, one call each to AddHeaderToRow on headerRow and valueHeaderRow. The data in those columns runs the other way, 5%, 8%, 23%. So the outer two rate columns show the wrong titles, while 8% sits in the middle and comes out right by chance.

I could reorder the data to match the headers, or reorder the headers to match the data. Reordering the headers is the smaller and more local fix. It swaps the resource keys NetValueVat23/Vat23Value with NetValueVat5/Vat5Value, and the per-invoice and totals rows stay as they are. Ascending order by rate also reads naturally. The data-filling code is probably shared across the invoice rows and the totals rows, so touching it risks shifting more than the labels. I am not changing the empty-list path. With no documents only the two header rows are emitted, so the relabelled headers are all that shows there.

The existing test never had a chance to catch this. It rendered the document to an uncompressed PDF and searched the bytes for substrings such as the invoice numbers, "RAZEM:", and a few amounts. A substring search has no idea which column a number sits in, and mislabelled columns pass it happily. I want the test to look at the MigraDoc object model instead. After AddMainTable I take the last Table in the document's last section. I read each cell's text by joining the Text elements inside its Paragraphs, and compare whole columns top to bottom. That also drops the PdfDocumentRenderer, MemoryStream and Encoding dependencies from the test.

The data has to make each rate's column unambiguous. I use one invoice with only a 23% position and a second with 8% and 5% positions, and I pick distinct amounts: 100 net and 23 VAT, 50 and 4, 20 and 1. Then every rate column has a zero pair in some invoice row and a non-zero pair in another. A column that mixes up two rates would show different numbers, not a match by coincidence. The test also covers the case where an invoice has no position at a rate, which has to print 0.00/0.00 rather than a blank.

The rate columns start at index 8, with column 7 holding the gross value. For each rate I check the full eight-row column. That covers the two header texts ("Wartość netto 5%" / "VAT 5%" and so on), the two invoice pairs, and the totals pair. The totals must equal the per-invoice sums: 20.00/1.00, 50.00/4.00, 100.00/23.00. As a sanity check that the row layout is what I think it is, I also assert the gross total in the first totals row, column 7: 123 + 54 + 21 gives 198.00. I rename the test to say what it now pins down, and reword the class summary from "rendered" to "built".

The expected header strings are the culture's resource values, so the test relies on the culture the generator reads from ApplicationContext. That probably still needs a look if the test ever runs under another culture. The WPF guard with Assert.Ignore stays, because the generator still reads ApplicationContext. PrepareDocument is still reached through reflection, as before.